This file no longer lines up with the types and helpers used around it. Depth updates built from connector data are stamped with a side from a separate market-data enum, while consumers of those depth events compare against the data-feed core's own MarketDataType. The file also calls a collection helper and a SyncDictionary constructor that do not match what the project now uses. The file should compile against the current shared types. Best bid and ask, DOM updates and FORTS trade extraction should keep behaving as before, with one consistent notion of Ask and Bid from connector to consumer.

Today, when a best-price or depth update arrives from a connector, this code builds an OBVENOMarketDepthEventArgs. It converts the price to ticks by dividing by TickSize and maps the incoming OBVENO.DataFeedsCore.MarketDataType to OBVENO.Types.MarketDataType: Ask becomes Ask and everything else becomes Bid. The best-price handler then checks that same Types value to choose between Dom.BestAsk and Dom.BestBid. The MarketDataProvider is being moved to compare the args' type against OBVENO.DataFeedsCore.MarketDataType.Bid, so the args' type field probably now holds the core enum. The cleanest fix is to stamp the core enum directly and compare against it, so there is one Ask/Bid vocabulary end to end. Dropping the ternary and assigning obj.Type straight through is tempting, but I'll keep the explicit Ask-else-Bid mapping in both places. It keeps the current rule that anything not Ask is treated as Bid, in case the core enum has other members.

Two smaller mismatches are in the same file. GetFortsTrades guards with CollectionUtils.HasItems, which should become CollectionChecks.HasItems with the same meaning: return the empty list when there are no ticks. The _securitiesByConnector field passes a capacity of 100 to SyncDictionary. I'll use the parameterless constructor instead. A capacity is only a sizing hint, so lookups should not change, though I should confirm that overload really is the one SyncDictionary offers.

Tests should check that an Ask best-price update lands in Dom.BestAsk and a Bid one in Dom.BestBid. They should also confirm that the price arrives in ticks and that a depth update reaches ReceiveDOM with the matching side. Finally, GetFortsTrades with null or empty input should return an empty list and not throw.